When devices are polled at the same time, the scanner's count of IPs scanned can come out lower than the number of devices actually started. The progress text built from this count can then stall or finish short. The count should match the number of devices started.

The per-device work in this scanner probably runs on several threads at once. `IpScanned++` on an auto-property is a separate read and write through the getter and setter, not one atomic step. Two devices starting together can both read the same value, and one increment is lost. `CurrentIp` is also written from each device, but last-writer-wins is acceptable for a status line, so I leave it alone.

I want `System.Threading.Interlocked.Increment`, which is cheaper than wrapping the counter in a lock. It needs a `ref`, and a property cannot be passed by ref, so `IpScanned` becomes a protected field. Derived scanners and `GetStatusDescription` keep the same name and access level. Reading an int field is atomic, so a reader may only see a slightly stale value, which is fine for progress. I still need to check other places that assign or reset `IpScanned`, and confirm nothing relies on it being a property. A test should start many devices concurrently and assert that the final count equals the device count.